The record view control's code-behind uses names that obscure intent. The current Document from DataContext is called `x` in both the data-context handler and the delete handler, and the history window is held in a variable called `windows`, as if there were several. Readers of the delete flow, which asks for confirmation, marks the record deleted and removes it from its folder, have to work out what `x` is. The task is to make these names describe what they hold, with no change in behaviour.

The data-context handler casts DataContext to Document as `x` and collapses the control when the cast yields null. The delete handler does the same cast, returns early on null, and uses `x.Name` to fill the "{{ITEM_NAME}}" token in the confirmation text. If the user answers Yes, it calls RecordManager.MarkDeleted, removes the record from its folder's Documents, and reapplies the main filter. The history handler builds a single HistoryWindow owned by the main window, stores it as `windows`, and shows it.

I'm only renaming. `x` becomes `record`, which matches how the surrounding comments already describe it, and `windows` becomes `window`. I'm leaving the `as` casts and null checks alone. Pattern matching or a shared helper for the cast could tidy things up, but that would be a structural change with its own review risk, and the point here is readability with identical behaviour. These are locals, so no other code depends on them. The related naming cleanups in other files, such as the BtnConfirm_Click and Copy_Click handler names and the `json` local, stand on their own, and any XAML that refers to renamed handlers needs a separate check.

Behaviour has to stay exactly the same. The control collapses when there is no Document, the delete handler does nothing without one, the confirmation prompt shows the record's name, and the delete steps run in the same order. An existing check on the delete flow, if one exists, should pass unchanged. If not, a build plus a quick manual delete and a history-open are enough.